When the jpTurnToLimitDiv setting is off, the divination window breaks. Opening it, and refreshing the activity draw area, both rely on the limit panel being present, and without it the window fails. The window should still open and work normally in builds where that flag is disabled. In builds where the flag is on, the current layering and activity behaviour should stay the same.

Right now OnOpen copies limitPanel.depth onto the depth and sortingOrder of all four draw panels: normalPanelFront, normalPanelBehind, rarePanelFront and rarePanelBehind. The comment above it already says limitPanel is only assigned when jpTurnToLimitDiv is set. So with the flag off, that read throws a null reference, and the rest of OnOpen never runs, including the drawCardGrid reset and Reposition. RefreshActityDraw has the same dependency. It decides whether to show the activity container from the shortcuts inside it, and those probably hang off the limit panel too. I'll confirm that in the body.

I'm guarding both places with a null check on limitPanel and not checking the flag itself. The null check is the exact condition that causes the failure. It also stays correct if the assignment logic ever changes. When the panel is missing, the draw panels keep their prefab depths, and that seems fine because there's no limit layer to match. RefreshActityDraw then just returns early. The comment needs rewording so it describes the guard. A test should open the window with the flag off and check that no exception is thrown and the grid still repositions. With the flag on, it should check that the four panels take the limit panel's depth and sorting order.